In the player's fight-animation choice, the share of the power gauge the player holds sits in a variable called `temp`. Nothing about that name says what it holds. The same vague naming shows up in several other scripts. Readers should see at a glance that the thresholds compare a gauge ratio, without tracing back to the division.

In PlayerController, the code reads `current_power` from the Power_gauge_bar on the "GUI" object and divides it by `max`. It stores the result in `temp`. Then it picks fight2_ani above 0.75, fight3_ani below 0.35, and fight1_ani otherwise. The comment above explains the thresholds, but the variable name doesn't. I want to rename it to `power_ratio` so the comparisons read as what they are. This is a pure rename. The thresholds, the strict comparisons and the branch order all stay exactly as they are.

The subway script computes the same `cur / max` share for its horn check at 0.8 and also calls it `temp`, so I'll give it the same name there for consistency. In the same pass I'm cleaning up other vague names: `check` in the button blinker and the title menu, and the `xxx`/`zzz` parameters. The variables are private to their scripts, so there's nothing to test beyond confirming the project still compiles and the animations pick the same way at the boundary values.